The query that finds other tasks linked to the same object returns false matches. When two objects of different types happen to share an OBJECT_ID, tasks linked to the unrelated object are reported as related. Only tasks linked to the same object, meaning the same ID and the same type, should appear.

The query built into sreturn[0] has an inner subquery. It picks OBJECT_ID and TASK_ID from ALRARO_OBJECTS for the given viTaskId, filtered by OBJECT_TYPE = viOjectType and LINK_TYPE = viLinkType. It then joins back to ALRARO_OBJECTS on OBJECT_ID alone. The outer WHERE filters on LINK_TYPE and TASK_ID <> viTaskId but never on the outer row's OBJECT_TYPE. So any row whose OBJECT_ID collides across types, for example a document ID equal to some other entity's ID, gets matched and joined to ALRARO_DETAILS as a related task.

I'll add the condition ALRARO_OBJECTS.OBJECT_TYPE = viOjectType to the ON clause of the join, next to the OBJECT_ID equality. Putting it in the outer WHERE would work just as well for an inner join. The ON clause keeps the identity match in one place. LINK_TYPE stays in the WHERE as it is. A test should pin down this case: two rows with the same OBJECT_ID but different OBJECT_TYPE, each linked to a different task. Only the task with the matching type should come back. The other query branches in this method probably need a look for the same omission.